In the refresh command, a local boolean named `flag2` records whether a statistic session was already running before the command starts. The name says nothing about what it holds, so a reader has to trace the code to see why `StartEvent` is skipped. It should be renamed to say what it means, with no change in behaviour.

The local is set to false at the top of the try block. After the data provider is resolved and its `DocumentName` is copied onto `crStatisticManager`, it takes the value of `crStatisticManager.StatisticSessionStarted`. Further down, `if (!flag2)` guards the call to `StartEvent(CrStatisticManager.APPLICATION_COMMAND, ...)`, so that no nested event is opened inside a session that is already running. Renaming it to `statisticSessionStarted` mirrors the property it copies and makes that guard read as plain intent. I keep the cached local and do not read the property directly at the guard. The value is captured before the reload and sync work runs, and that work could probably change the session state. Reading it later might behave differently.

This is a pure rename within one method. The declaration, the assignment and the single use all change together, and no logic, types or signatures change. That includes the path where a provider that is already synchronised only reloads and redisplays. The sibling command files get the same kind of rename: `flag` becomes `changed` or `enabled`, `flag2` becomes `isHierarchy` or `visible`, and `flag3` becomes `isStructure`. No new test is needed. The existing behaviour still holds: `StartEvent` is called only when no session is running. If that is not covered yet, a test of it would be worth having, but the build passing is the main check.